Importing a floor whose exported time zone or holiday group could not be resolved at export time crashes the import with a null reference exception. The export side already leaves these properties null when the container lookup finds nothing, and the import is documented as reporting unresolvable references as missing-reference errors rather than skipping them. A null property should be reported the same way, so one bad floor shows up in the import results instead of aborting the run. The doc comments should describe this behaviour.

In PopulateFromExportModel on the floor export model, both reference resolutions read this.TimeZone.Id and this.HolidayGroup.Id directly. They do this in the FindReferenceByOriginalId call and again in the else branch that calls AddMissingReferenceError. PopulateFromModel sets those properties to null when the container search by id finds no match, and the existing remarks say plainly that import then dereferences it and that a null property throws. So a floor exported with a dangling time zone or holiday group produces an exception during import instead of an entry in assignResult.

I want a null property to go through the same path as an id that doesn't resolve. I'll put a null check at the front of each if condition so the lookup only runs when the property exists. The else branch then has to build an id without dereferencing, so I'll use the null-conditional access with a fallback to default. I could skip the error entirely when the property is null, but the documented contract is to report rather than skip, and a floor with no time zone still has an unresolved reference. I'm not changing what AddMissingReferenceError does with a default id, and it still needs a look whether its message reads sensibly for that value. Both doc comments get reworded to match. The other assignments, such as ExpanderIndex and RelayIndex, are unaffected.

A test should import a floor with TimeZone null, another with HolidayGroup null, and one with both null. Each should return a result carrying a missing-reference error for the right type, with no exception thrown. A test should also confirm that a resolvable reference still sets FloorTimeZoneId and HolidayTimeZoneGroupId.